The Leben business logic still compares condition and benefit-kind codes through the old wrapper pattern, `ArtID.Wert == BT_STE_…Basis.X`. The Bipro data types now offer typed enumeration bases for these codes. Move the Leben code over to comparing against those enums directly so it keeps compiling and stays consistent.

In the Leben logic, lookups such as the search for the guaranteed-pension entry in `VersicherungssummeOderLeistung` still go through `x.ArtID.Wert` and the `BT_STE_VersicherungssummeOderLeistungBasis` constants. The Bipro data types now have `BT_EnumVersicherungssummeOderLeistungBasis` and `BT_EnumKonditionBasis` in the Datentypen namespace, and `ArtID` is meant to be compared to those directly. So every place that unwraps `.Wert` has to be rewritten. In this file I add short aliases, `BT_EnumKondition` and `BT_EnumVersicherungssummeOderLeistung`, pointing at the Basis enums. The aliases keep comparisons readable and avoid clashes with similarly named types in other imported namespaces, which I already handle for `BT_Produkt` and `BT_Elementarprodukt`.

An alias is the least invasive choice. A blanket using of the Datentypen namespace could cause ambiguity, and that still needs a look. The fallback lookup, the one that tries `Taeglich` after `Einmalig_6`, has to keep its order. A test should confirm that the guaranteed-pension entry is still found for both payout modes and that null handling is unchanged.